The alarm handling for the RCUDDC201 Pella Rix Oblevo Selri Lix V100 device lacks a defined, ordered set of alarm keys matching the order in which its alarm bits are decoded. Without one, reported alarms cannot reliably line up with the device's actual faults.

CheckWarningData in PT_RCUDDC201PellaRixOblevoSelriLixV100 decodes the device's alarm bits into a list of alarms. It therefore needs keys whose order matches the bit layout, and the class does not define them yet. I'll add a private nested enum, ErrorHistoryOrder, with sixteen entries, from FAN_ALARM through LOW_OXYGEN2, in decoding order. The sibling protocol classes I'm touching, such as PT_FanControlController_V100, PT_AirConNSC3H4HU1_V310 and PT_PELBEVIAV100, get the same kind of per-class private enum. Each device has its own alarm set, so one shared enum would mix unrelated meanings.

Because the mapping is positional, the order is what counts. Reordering or inserting an entry would quietly shift every later alarm. Odd spellings like ALRM_LOW_TEMP and EXHAST_FAN_ALARM may be matched by name elsewhere, so I keep them as they are and check how CheckWarningData and any string lookups use the names. A test should feed known alarm words with single bits set and confirm each one produces the expected key in order, including the last bit, LOW_OXYGEN2.